The test base class can only start a match and skip straight past "Fight", so no test can look at the pre-match countdown, where fighters should stay idle at their spawn points. There is also no simple way to ask whether a button press started a move, or to wait for a condition. The result is that rules like cooldowns, cancels and lockout go untested.

Right now StartMatch is an instance method. It loads "Title", advances one frame, plugs in the controllers, sets FFF.charNames and FFF.FIGHT, calls LoadingScreen.LoadScene("Main"), then runs 3 seconds and returns the fighters. Because the setup and the 3-second run are fused together, a test that wants to watch the Ready/Fight phase has nothing to call. I'll split the setup out into BeginMatch and have StartMatch call it and then Run(3), so existing callers keep the same behaviour. I'll also give Title two frames instead of one. That is probably so the scene is fully up before the globals are set, though I'll still check that it's needed.

I'm making these static, along with two new helpers, so static helpers in tests like WalkTo can use them. Starts presses button_player for a frame and compares GetCurrentAbility before and after. It returns true only if there is a non-null ability that differs from the previous one, so a move that is already running does not count. It then releases and spends a frame so the next press is clean. Until runs frames up to seconds*60 or until the condition holds. The tests should pin down idle prematch, cooldown, cancel and lockout behaviour.